The Silverlight discussion web part's rendering code is hard to read. A flag checks whether the Silverlight script includes are registered, but its name says it is about CSS. A list ID gets a redundant string conversion before encoding. The code should say what it does, with the rendered page and the once-per-page script registration unchanged.

Today the script-registration method asks the ClientScriptManager whether "sl_javascript" and then "spsl_javascript" are registered. It keeps the answer in a variable called cssRegistered and registers Silverlight.js and SpSilverlight.js only when they are missing. Nothing about CSS is involved, so the name misleads anyone who reads it. I'll rename it to scriptRegistered and reuse it for both checks. The keys, paths and the per-page guard stay the same.

When the HTML is built, listID goes through ToString() before EncodeScriptString. listID is probably already a string, which makes the call noise. I still need to confirm its declared type and the parameter type of EncodeScriptString, so that the call compiles and the value written into the createSL arguments does not change. The same sort of tidy-up is going into the sibling web part and the Silverlight component: the JsEncode call, the XNamespace casts, the unused variables. No test targets naming. What matters is that the rendered markup and the single registration of each include per page come out the same as before.